The weight-unit-to-symbol map in the devices utilities no longer compiles against the current WeightUnit enum. The enum now comes from the regenerated RPC interface, which moves the types from the MineZo namespace to MtRpc. It spells its members out in full instead of using abbreviations like Dwt, Mom or Tlh, and it calls the metric ton plain Ton. The map has to build again and give the same display symbols for every unit, so that weights still show the familiar "dwt", "mom", "t" and so on.

The static setup code fills WeightUnitToStringMap by pairing each WeightUnit member with its display symbol. Several keys use names the enum no longer has. These are MetricTon, Dwt, Mom, Msg, Tlh, Tls, Tlt and Tcl. In the regenerated interface they are Ton, Pennyweight, Momme, Mesghal, HongKongTael, SingaporeTael, TaiwanTael and Tical. The generated loadcell client now takes PRIRONOR.DaVinci.Devices.MtRpc.Weighing.WeightUnit in SetUnit, so the utilities have to use that enum too, or the build breaks.

I rename only the enum keys and leave every string value as it is. The symbols are what users and log parsers see, and they probably match the device's own unit codes. Changing "dwt" to "pwt", or "t" to "ton", would be a change in behaviour, not a rename. I could also add a second lookup keyed on the old names, but the old enum type is gone, so there is nothing left to support. The other entries already use names that stay the same, such as Gram, Kilogram, Tola, Baht and PoundOunce, so I leave them alone. This file probably also needs its using directive pointed at MtRpc.Weighing, and other consumers of the old names across the solution still need a look.

One edge case matters. If the new enum adds members with no entry in the map, looking them up would fail, so I should compare the map against the full enum. A test should go through every WeightUnit value and check that it has a symbol. It should also pin the exact strings for the renamed members, for example Ton giving "t", Pennyweight giving "dwt" and HongKongTael giving "tlh". It should check that no two units share a symbol, if the reverse lookup depends on that.